The test harness's "click" command sends the method straight to the target window. It ignores whether the button that carries that tap is hidden or disabled. So tests can pass through taps a player could never make, such as RESUME on a failed level or NEXT when no next level exists. A click should only work when the real button could be tapped, and it should print why when it can't.

Right now Host.Click finds the target object and calls SendMessage with the method and the parsed value. Nothing ties that tap to a button in the scene. To block taps on hidden or disabled buttons, Host needs to know which GameObject backs each "object method [arg]" string. Only the scene builders know that, so each builder has to register its buttons as it creates them. In the game scene that means the pause button for WindowPlaying OnPauseClick, resume for WindowPausedFailed OnResumeClick, and next for WindowCompleted OnNextClick. The menu scene needs the same for level items, unlock, pager, garage and upgrade buttons. I key the registration by the exact tap string, so Click must keep the raw argument text and parse it only when sending.

A tap with no registered button keeps working as it does today. That avoids forcing every window to be wired at once. The disabled check moves out of Show into a shared helper. A Toggle with interactable false still counts as tappable, and an NGUI UIButtonSpriteText counts as disabled when isEnabled is false. Tests should show that a tap on a disabled level item or a disabled ButtonNext leaves the screen unchanged. They should also pin the new sprite tokens, like [Disabled], in the Show output.